The fighter grid layout in the lineup select scene has redundant integer casts around values that are already ints. They add noise and hint at type confusion that isn't there. The layout code should read clean, with behaviour unchanged.

The column count comes from `Mathf.CeilToInt` on the fighter count divided by 3.0f, and that call already returns an int, so the `(int)` in front of it does nothing. In the loop, `fighterIndex` is declared as an int, so `(int)fighterIndex / 3` is plain integer division with a pointless cast. Neither cast changes a value, but both make a reader wonder whether a float or rounding step is hiding there. I am dropping both casts rather than reworking the layout math, because the goal is readability with identical results. The `(float)` cast on `fighterCount` stays: without it the division by 3.0f would still promote to float, but keeping it is harmless and outside this cleanup.

The risk is low. Grid positions, meaning column index, row index and `positionX`, should stay the same for every fighter count. A quick check is that counts such as 0, 3, 4 and 7 still produce the same column totals, and that index 4 still lands in column 1, row 1. The other changes in this set probably need a look to make sure they are the same kind of tidy-up.